Three faults in the M-series data service. A series loaded from a non-default data path and then re-saved is written to the wrong place. An exception while writing a series XML file leaves the file handle open, so the file stays locked. Removing a series whose file is missing crashes with a null reference. The load should save back to the same data path, a failed write should release the file, and removing a missing series should do nothing.

In the load path, when saveXml is set after XmlLoad, the method calls Save(s, true, true). That drops the dataPath the series was read from, so the re-save probably goes to the default location. I will pass dataPath through so the file is written back where it came from. The existing comment about s being null when XmlLoad returns null still describes a separate case that needs its own look. In Save, fileinfo.Create() is passed straight into the XmlTextWriter. If anything throws before Close, nothing disposes the stream. I will put the FileStream in a using declaration and leave the writer code as it is. Disposing a stream that Close has already shut does no harm. The partial-file problem stays, so the comment should now mention only that.

RemoveAsync reads series.Deleted right after Get. Get returns null for a missing file, so the call throws. The doc comment even notes this. I will add a null check so a missing series is quietly skipped, which matches the meaning of remove, and update the summary to say nothing is done in that case. Tests should check three things. A series loaded from a custom dataPath is re-saved under that path. A write that throws midway leaves the file openable by other code. RemoveAsync on a nonexistent series returns without an exception and without calling the company or project services.